The authenticated client system and the permission set are resolved from the wrong context. The system comes from the raw session token alone, and permissions come from the user id alone. Both should reflect the current authentication session for the requesting user, so that a user with several sessions gets correct results.

This service already exposes RequestorId, AuthenticationId and SessionToken. GetAuthenticatedSystem currently calls AuthenticationData.GetSystem with SessionToken, and GetPermissionSet calls GetUserPermissions with only RequestorId. GetCurrentUserSchool, by contrast, is already keyed on AuthenticationId. That means the school follows the authentication record while the system and the permissions do not. Permissions keyed only on the user ignore which session or system the user is acting through. I want all of these lookups tied to the same authentication context. So I'll switch the system lookup to GetClientSystemBySession(AuthenticationId, RequestorId) and pass AuthenticationId as an extra argument to GetUserPermissions.

I'm leaving SetCurrentUserSchool on SessionToken, since it is out of scope here. The data layer probably needs the new GetClientSystemBySession method and the extra GetUserPermissions parameter, so I still need to check that side. Tests should confirm that two sessions for one user resolve to their own systems and permission sets. They should also confirm that an AuthenticationId belonging to another user does not return a system.